Several test classes that drive the game and inspect its text output each carry their own private copy of the same small helper for counting how often a piece of text appears in the output. These include the story play tests, online tests, controller/touch/camera tests and DLC/achievements/music tests. The copies are identical, so any fix or tweak has to be made four times, and new test classes will probably copy it a fifth time. The counting should live in one shared place that every test class uses. Every existing assertion should keep checking exactly the same counts.

Today each of these test classes declares a private static Count(text, part). It splits the text on the part and returns the number of pieces minus one. Because String.Split with a string separator keeps empty entries, this gives the number of non-overlapping occurrences, including ones at the very start or end. StoryPlayTests uses it for objective-completed events, confirmation texts and "Attempting to clear progress" lines. The other classes use it for map-name entries, confirmation windows and Steam overlay lines. The four definitions match line for line.

The cause is plain copy-paste. Every test class that inspected output needed a count and got its own copy. Nothing about the counting is specific to any one class. All of them already hold a GameRun, which represents a run of the game and its output, so GameRun is the natural home for a public static Count. I'll give it a short summary comment saying it tells how often a text stands in the output. Making it static keeps call sites simple: GameRun.Count(play, "...") reads clearly, and some calls work on substrings such as pages[0] or lists[1], not on a run object.

I thought about making it an extension method on string, or putting it in a separate test-utility class. An extension on string would appear on every string in the test project, which is broader than needed. A new utility class adds a file for one method. GameRun is already the shared surface the tests lean on, so I'm keeping it there.

The behaviour must not change, so I'm moving the body verbatim and not switching to a regex or an overlapping-match count. Some edge cases are worth keeping in mind. Overlapping matches are not counted separately. A part that never appears gives 0, which the online tests rely on for the empty results page. A count like "Attempting to clear progress for StoneAgeValley" equalling 2 depends on exact substring matching. Every call site in the four classes has to switch to GameRun.Count, and each private copy has to go. Otherwise an unqualified Count would silently keep using the local one. Other test files could also carry their own Count and still need a look.

No new test is needed. The existing assertions, such as the 4 objective completions in story play, the 20 and 12 map names on the online pages, and the single confirmation window in the DLC tests, already pin the helper down. If they pass unchanged after the move, the shared version behaves the same. A quick compile also confirms no class still refers to a removed local Count.